The EEBLS box model drawn on the phase plot does not always point the same way as the eclipse in the data. Sometimes it sticks out of the light curve instead of dipping into it. The box should follow the eclipse in the observation window's display, whether or not that window plots the brightness axis reversed.

Right now the phase window sets InEclipseLevel to OutOfEclipseLevel plus ParentPerWin.depth. That works only because depth is signed: it is s3·BigN/(r3·(BigN−r3)), the in-box mean less the out-of-box mean in the data's units. Making depth a signed offset like this is fragile, and the sign tells nothing about how the axis is displayed. I am changing the EEBLS calculation to store the absolute value, so depth becomes a plain magnitude. The phase window then has to pick the direction itself. It reads ParentPerWinForm.ParentObsWin.ObsWinForm.ReverseYAxis and subtracts depth when that flag is set, adding it otherwise. This ties the box to how the observation window shows the data.

I should check whether anything else reads ParentPerWin.depth and expects the sign, such as reports or other plots. A test should cover the box direction with ReverseYAxis both true and false, and should confirm that depth is never negative.